Several pieces of the back-office library can be read but not stored. Folios a user opens are not remembered, so staff cannot go back to the reservations they worked on last. Predefined tables have a name but no way to create or rename them, and duplicate or blank names should be refused. Computers and tablets running the programs are never recorded: a program starting up cannot register its machine, and it gets no device ID or readable reason when the site's licence does not cover it. All three need to be stored and reported back to the caller.

The code today only reads in these places. The user class has a login path that fills in Rights and returns true. The predefined table class holds a PredefinedTableID and a Name and nothing more. Devices has MayExecuteApp, which checks a program type against the active venue's licensed apps. Nothing keeps a user's recently opened folios, nothing writes SdlPredefinedTables, and nothing puts a machine in SdDevices. This is part of a wider push to give these entity classes their own save paths. The volume and weight measures and the goods received header are getting the same treatment, so I want the new code to look like theirs.

For recent folios I add a static method on the user class that takes a reservation ID and a user ID. It returns false when SdReservations has no such reservation, counted with Utils.CountRows. Otherwise it deletes any existing row for that user and reservation and inserts a fresh one stamped with GETDATE(). That way reopening a folio moves it to the top instead of creating a duplicate. Updating DateOpened in place would also work, but delete-then-insert handles both the new and the existing case in one path. Last, it deletes that user's rows whose ReservationID is not in the TOP 10 by DateOpened descending, so each user keeps at most ten entries. The user ID itself is not checked.

For predefined tables, Save trims the name. It refuses a blank name, and it refuses a name that another row already has: the duplicate query excludes the table's own PredefinedTableID, so saving a row under its current name is allowed. When the ID is positive and the UPDATE touches a row, the save is done. Otherwise it takes MAX(PredefinedTableID)+1 and inserts, writing the new ID back into the field. The volumes helper uses InsertIdentity, but the key here appears to be assigned by hand, so I compute the next value instead. A positive ID that matches no row is therefore reinserted under a new ID, and the caller sees the field change.

For devices I need two small shapes. DeviceInfo carries what the caller sends: DeviceID, DeviceName, MachineKey and ProgramType. DeviceExecuteInfo carries the answer: DeviceID, MayExecute and Message. A plain bool would not be enough, because the caller needs the ID and the reason. An empty or whitespace key returns MayExecute false with "The device has no key." Otherwise I look the device up by MachineKey. A known key updates its name, program type and LastSeen. A new key inserts a row and takes the identity ID. The answer then comes from the existing MayExecuteApp. When it is false, the message says the licence does not cover the program on this device. The device is recorded either way, so refused machines also show up in the list.

Text values go through Utils.SQLString, and numeric IDs are concatenated directly, the same way the surrounding code does it. The SdUserRecentFolios and SdDevices tables and their columns (DateOpened, MachineKey, LastSeen and so on) still need a look to confirm they exist in the schema. The callers also need wiring: the place where a folio is opened, and each program's start-up.

Tests should pin down the following:
- Recent folios: reopening a folio leaves one row for it, the newest; an eleventh folio drops the oldest; an unknown reservation returns false.
- Predefined tables: a blank or taken name returns false; re-saving a row under its own name succeeds; a new table gets the max plus one; a rename updates in place.
- Devices: the same key registered twice returns the same DeviceID; an empty key gives the no-key message; an uncovered program type gives MayExecute false with the licence message.